Some lessons break at the phonics steps. If a lesson's phonics data splits one word across two entries, gives fewer vowel flags than letters, or names an answer sound that does not exist, the word comes out wrong or the lesson throws before it reaches the result screen. Content authors can't be expected to keep every entry perfectly shaped, so these lessons should still play. The letters should spell the right word, dragging them in should score, the sentence step should finish without exceptions, and the result should appear. I also want tests that pin this down using an edited lesson.

In DataToPhonics, the loop over each dtP entry adds the letter and its sound to the accumulated chars and sounds lists. It then builds the word and the tile from chars[i], sounds[i] and vowels[i]. The index i restarts at 0 for every entry, but the lists keep growing. As soon as a word spans two entries, the second entry reads the first entry's letters again. vowels only gets an item when dp.vowels has a non-null flag at that position. So an entry with two letters and one flag leaves vowels short, and vowels[i] runs past its end. DataToPhonics2 has the same chars[i] pattern. It also never clears objectsTween on reset, so tiles destroyed in earlier questions stay in the list it scatters.

The fix in those scripts is to use the current entry's letter, sound and vowel flag directly, and let a missing flag stay null. That matches how the script already treats a consonant. I prefer this to padding dp.vowels or merging entries up front. It keeps the loop local to the entry being read, and it does not rewrite lesson data that authors provide. My job in this test file is to prove that a lesson shaped that way plays all the way through.

The existing test for a text question after a picture question already copies the shipped Resources to a temp folder, edits data/1.json and points STANDIN_RESOURCES at the copy. I'll pull that into a static helper, WithLesson. It takes one action that edits the lesson JObject and another that plays the game, and it still clears the environment variable in a finally block. The old test then becomes a call that reverses dtE. The new test reuses the same plumbing instead of duplicating the file copying.

The new test replaces dtP with two entries that share the soundKey dog/dog. The first has letters d and o with sounds dog/d and dog/o but only one vowel flag. The second has g with its own flag. It also points dtBS[0].answerSound at dog/missing. At step 4, after half a second, the PhonicText characters under Phonics/Letters should read DOG. If the index bug were still there, the second entry would repeat the first letter, or the run would throw on the short vowel list. Dragging the three Phonic clones into the three slots should bring Score(4).score to 2. After waiting 7 seconds, I drag This, is, a, dog into DropSlot slots one to four. The final wait of 4 seconds should log no "Exception", and Result should be active. That last check covers the missing answer sound. It ought to be skipped rather than stop the lesson, but the handling for it still needs a look.

I'm also tightening two nearby tests. In the gift test I split the long wait. After choosing Gift1 and waiting 1 second, Gift3's localPosition.y should be 3000. Then I wait the remaining 11 seconds and keep the particle, sound and picture checks. In the practice test, calling Practice ExerciseToData.Ans3AudioUrl right after clicking Answer2 must still produce no "wrong", and the score must stay at 1.

Edge cases I'm thinking about: a null inside vowels is treated the same as a missing one. One entry that holds the whole word keeps working as before, which the shipped lesson still exercises through the other tests. The temp Resources copy has to be undone even if an assertion fails, which the helper's finally block handles.